The Menu method in RegisterViewModel uses cryptic local names (v, cc). These make the code harder to read, and they clash with the clearer naming used elsewhere in the project. The locals should get descriptive names so readers can follow what each one holds. Behaviour must stay exactly the same.

In RegisterViewModel.Menu I build a MenuViewModel called v and a list of GCommandButton called cc. The list holds Restore, Cloud and Info entries bound to RestoreMenuCommand, CloudMenuCommand and AboutCommand. I then build a MenuView from both and navigate to it with true and null. The names v and cc say nothing about what they hold, which slows anyone reading the method. I'm doing the same kind of cleanup across other classes, where names like p, ctok, ind and pos become page, cancellationToken, index and next.

I'll rename v to menuViewModel and cc to buttons. The other menu-building code already uses buttons, so this keeps them consistent. I'm keeping the fully qualified System.Collections.Generic.List rather than adding a using, so the change stays a pure rename. The view local already has a clear name. Nothing outside the method refers to these locals, so no other code is affected. A test, if any, only needs to confirm that the menu still shows the same three buttons in the same order.